Audit-trail calls across the app read the current user from a MainWindow member with the unclear name YPMBulAOhq. No one can tell what it is. Every call site should refer to it by a readable name that says what it holds, so the logging code can be understood and maintained.

In the private-device-only branch, this file writes a click entry to tblClientActivityLog. It passes ((object[])MainWindow.YPMBulAOhq.Tag)[1] as the user field. The same expression appears in audit calls in the TNTask editor, the reports export path, the database clean-up, the PowerBI and Webster key settings, and the option settings. The member's name says nothing about its purpose. It holds the selected node, whose Tag carries the user data. I rename it to selectedNode on MainWindow. This is a plain rename, not a helper that wraps the cast, because the goal is readability and every call keeps the same behaviour.

The cast and the index into element 1 stay as they are. Comments elsewhere already note that a Tag that is not an object[] of at least two items throws. Every reference has to move at once or the build breaks, including files I haven't opened yet, so I probably need a project-wide search. A compile is the main check. Beyond that, a test should confirm the audit row still records the same user value.